In the door-puzzle event grounds, the ending (its trigger box, sound and door light) is placed once, at a position copied from door 0 when the scene is built. It is not attached to the door. If door 0 sits somewhere other than the copied spot, or moves later, the ending trigger and light stay behind. The player can then reach the door without triggering the ending, or see the light in the wrong place. The ending should always sit just in front of door 0 and move with it in every stage that uses one.

The scene builder has a shared helper, `Ending<T>`, that every door-based event ground calls. It takes the ground's root, the `EventGround`, and a `Vector3`. It creates an "Ending" object under the root at that position with z reduced by 1, then adds a box trigger, a sound and a "DoorLight" lamp. Stage 1 passes `girlDoorObj.transform.localPosition`. DoorStage2, the footstep, highway, look-at-me and rain stages all pass `doors[0].transform.parent.localPosition`. So the position is a one-off snapshot in the root's local space.

That snapshot is the weak point. In the `DoorRow` stages the value comes from door 0's parent, not door 0 itself, so the ending probably lands wherever the holder sits rather than at the door. Depending on how `DoorRow` nests things, that could be the origin of the whole row. Even where the value is right at build time, nothing ties the ending to the door afterwards. If a door is repositioned, or the ground is laid out differently, the trigger and light stay where they were put.

I could fix each call site by passing a better position, for example `doors[0].transform.localPosition`. That still copies a number once, and it still relies on door 0 being a direct child of the root for local coordinates to match. Making the ending a child of door 0, at local (0, 0, -1), states what the comment already means: the ending is in front of door 0. It follows the door for free. The helper no longer needs the root or a vector, only the ground and door 0's GameObject. All six call sites get simpler and the same in form. The comment should also say that the ending moves with the door.

There are edge cases. As a child, the ending inherits door 0's rotation and scale, not only its position. The box size of 2 and the -1 offset are now in the door's local frame. If a door is rotated or scaled, the trigger changes with it, which I think is right, but it is worth a check. The ending also stops being a direct child of the root. Any lookup that finds "Ending" by path under the root, or anything that disables door 0 and so hides its children, probably needs a look. `InitEnding` and the ending behaviours that reach for the ground or the light should still find what they need, because the helper still gets the ground and still adds the lamp on the same object. The `SetField` on the look-at-me ending and the rain ending's `PuzzlePointer` and `EndText` stay the same, since the helper still returns the component.

A test should pin down, for each door stage, that the Ending object's world position is door 0's position shifted by -1 on z. It should also check that moving door 0 moves the trigger and light with it. A test that walks up to door 0 and confirms the ending's trigger fires would catch a regression where the ending lands back at the row origin.